While files are imported from the import dialog, some data can turn out incomplete, and the user has to be asked about the diver type. At the moment nothing is listening for that question while this dialog runs, so it either goes unanswered or is asked by the main window behind the modal dialog. The import dialog should ask the user itself, on top of the dialog, for as long as the import runs.

The import routine in this dialog subscribes to ShowProgressEvent and AskMONFileFromLDM on ImportingController.Instance before calling ValidateDataFiles on m_fileNames. In the finally block it unsubscribes both, clears m_labelFile, enables m_buttonClose and makes it the AcceptButton. IncompleteDataController.GetInstance() also raises AskUserDiverTypeId during an import. The main window lets go of that event while its import dialog is open, so during this run nothing here answers it. I subscribe to it alongside the other two events and unsubscribe it in the same finally, so the handler cannot outlive the import even when validation throws.

The handler opens a FormAskForUser in a using block with ShowDialog(this). That keeps the prompt modal and owned by the import dialog, not by the hidden main window. I don't read any result from the form. Presumably it stores the chosen value through the controller itself, and that still needs a check. I also need to check that the main window really detaches first, or the user would be asked twice. A test should confirm the prompt appears once, owned by this dialog, and that the subscription is gone after both a normal import and a failed one.